The PDF task still asks each task for a "PDF Driver" parameter to choose the printer, but the driver really depends on the machine running the job, and the host already knows which PDF driver is installed. Tasks that name the wrong driver, or none at all, print badly or fall back by accident. The plug-in should use the driver the host names, and use its own default only when the host names none. The driver should also run as the task's Windows user. The "Color" parameter should no longer affect the print setup.

At present `PDFClarityCreatorBase` reads the "PDF Driver" task parameter through `PrinterParameter`, with `defDriver` as the fallback. It hands the resulting name and `t.TaskLogger` to `PDFDriverFactory.GetDriver`. That factory returns `AdobePDF` when the name contains "adobe" and `CustPDFWriter` otherwise. The problem is that the driver name is owned by the task, while the installed driver belongs to the host machine. The `TaskProxy` now carries a `PDFDriverName` from the host, so the printer name should come from there, with `defDriver` used when it is null or empty. I am deleting the `PrinterParameter` constant completely, not keeping it as a second fallback. Keeping it would leave two sources that can disagree, and the whole aim is a single source of truth.

The factory also has to set `WindowsUserSid` from `t.ClarityWindowsUserSid` on the driver it builds. For that reason `GetDriver` now takes the whole `TaskProxy` instead of only the logger, and I pass `t` from this file. The driver is still chosen by the "adobe" substring, so an empty host name falls back to `defDriver` and from there to the same choice as before. `PrintToFile` still comes from `pdfDriver.IsToPrinter()`. Any other callers of `GetDriver` need a look, because its signature changes.

In `getOptionsFromParameters` I stop reading the "Color" parameter into `parameters.ColorDepth`. Whatever colour setting is in place stays as it is, and the options log line no longer mentions colour. Zoom, paper size, output file and wait time are untouched, and so is the doc comment apart from dropping colour. A test should run the PDF task end to end through the CUSTPDF Writer with no driver named. It should check that each view or sheet in a sheet set becomes its own PDF with the expected name. It should also check that a view set name that matches nothing ends with error 102.